The certificate-listing and signing code in this module carries a number of assignments that are overwritten before they are ever read. Examples are a list set to null and then immediately replaced, a string set to null and then to empty, an acceptance counter reset inside a branch, a response object built only to be discarded, and temporaries that exist only to be returned. They clutter the code and trigger static-analysis warnings. The goal is to remove this noise without any change in behaviour. Listing, signing and web-sign completion should return exactly what they return today.

Both certificate-listing methods start by setting SpisakDozvoljenihSertifikata to null and then, on the next statement, assigning a fresh List of PocetniParametri.SertifikatSaStatusom. The null store is never observable. The static list is replaced rather than cleared, as the comment says, and the replacement alone does that. The same pattern shows up where retValue is set to null and then to "" before being passed by ref to Sertifikati.SubjectNameFromCert. Only the empty-string assignment matters there, because a ref argument must be definitely assigned and "" satisfies that.

Inside both listings, brojPrihvacenih is reset to 0 inside the `if (certs.Count > 0)` block, just before the loop. Dropping that reset is only behaviour-neutral if the counter is already 0 when that block is reached. I need to confirm that it is initialised to 0 earlier in each method and not touched between that point and the branch. If it is a field or is modified in between, the reset is not dead and has to stay. My reading is that it is a local initialised at declaration, which is what the analyzer warning probably points at.

In the signing path, odgovorPotpisa is created with `new SigningResponse()` and then assigned inside the following try block from the signer. The constructed instance is thrown away. Declaring it without an initialiser is the cleaner fix, but C#'s definite-assignment rules now act as a check. If any code after the try reads odgovorPotpisa along a path where the catch does not assign it or leave the method, the compiler will reject the build. I'll let the compiler confirm this rather than assume it. If it does complain, the catch needs to assign or return explicitly, not keep a throwaway default. Reviving the dummy object would hide the fact that the catch path produces no signer result.

WebSignEnd and WebSignEndXml each create an XAdES_EPES, store the result of PotpisiWebEnd or PotpisiWebEndXml in a local named krajRada, and return it. Returning the call directly is equivalent. There is no logging or inspection of the local in between. I'm not inlining the XAdES_EPES construction too, because keeping the instance named matches the surrounding style and costs nothing.

I considered going further, for example restructuring the duplicated listing logic shared by the two listing methods. That would change far more than the warnings call for and would make review harder. The narrow goal is to remove stores that are never read, so I'm leaving the loops, the output string building and the PocetniParametri.SpisakDozvoljenihSertifikata reset exactly as they are.

Since nothing observable should change, a test should pin down the existing outputs. Each listing method should produce the same izlaz text, the same contents in SpisakDozvoljenihSertifikata and PocetniParametri.SpisakDozvoljenihSertifikata, and the same accepted count, both for an empty store and for one with several certificates. Running a listing twice in a row should show that each call starts from an empty list. The signing test should cover a signer exception to confirm the error response is unchanged. For WebSignEnd and WebSignEndXml, it is enough to check that the returned PotpisiWebEndResponse matches what XAdES_EPES produces.